The PvE tests do not cover the case where the game refuses to enter a stage. Two refusals are wanted under test: picking a stage that is not yet open, and entering with too little stamina. Each should show its tip message, and after the stamina refusal the player should still be in the UI scene.

The existing PveTests cover the happy path, such as the power label reading 24/30, and pause-restart. Nothing checks the J32 refusals. I want a single harness run that hits both. I set GAME_POWER to 3 so stamina is short. I open the stage list and tap the third stage's icon via itemStage(Clone)#2/texStageIcon, which should be locked. I show the screen, then press btn_pve and confirm through skillcarrytip's BtnEnter, and show again. Driving it through the real click paths is better than poking game state directly, because the tips are what players see.

The test should pin down the exact labMsg texts: "进入关卡失败：关卡未开启" in the first show and "进入关卡失败：体力不足" in the second. It should also check "scene SceneUi" in the second show, so a refused entry is known not to load the battle. I still need to confirm that power 3 is below the default stage's cost, and that the wait counts give the tip time to appear.